One seeker-login test checks that "Zona treballador" appears exactly once on the job bids page after a search. It does this by comparing a match count to 1, which the xUnit analyzers flag as a collection-size check. The assertion should state "exactly one" directly, so the build stays free of that warning and a failure shows what actually matched.

The test opens /jobBids.aspx, clicks btnCercar, and runs Regex.Matches for "Zona treballador" over the returned HTML. It then calls Assert.Equal(1, ...Count). The xUnit analyzers treat Assert.Equal on a collection's Count as a size check and suggest Assert.Single. The meaning stays the same: the worker-area marker must appear once and only once, so it is neither missing nor rendered twice after the postback. Assert.Single also reports the actual elements when it fails, not just a differing number.

A MatchCollection may not expose IEnumerable<Match> on every target framework, so I call Cast<Match>() to give Assert.Single a typed sequence. That needs System.Linq, and I still need to check the usings of this file. I keep everything else in the test as it is: the login, the database checks and the sign-out postback. The assertion still fails if the marker appears zero times or more than once.